The furniture placement code in the level setup casts values to int when they are already integers: the random centre offset and the sprite's half-width. The same expressions appear twice, once in each placement loop. The extra casts make the position and hitbox maths harder to read and suggest a type mismatch that does not exist. Please tidy these expressions. Placement and hitbox results must stay exactly the same.

Both furniture loops do the same thing. They pick a centre on a floor rectangle with r.Next(furniture.frameWidth / 2, ground.Width - furniture.frameWidth / 2), add ground.X, and use ground.Y as the feet line. They then build a hitbox of frameWidth by frameHeight, anchored half a width to the left and one height up. Every operand there is already an int. frameWidth and frameHeight go straight into the Rectangle constructor, and Random.Next returns int. So wrapping r.Next in (int) does nothing, and neither does writing (int)furniture.frameWidth / 2.

The one cast I need to think about is (int)furniture.frameWidth / 2. A cast binds tighter than division, so this already means the integer width divided by two. Removing the cast keeps the same integer division and the same truncation for odd widths. I keep the (int) on position.X and position.Y, because those are float components of a Vector2 and the cast really converts them. The bounds passed to r.Next, the ground.Width > furniture.frameWidth guard, and the overlap checks all stay as they are, so placement behaves exactly as before.

This is a readability change with no new behaviour, so I won't pull the duplicated block into a helper here. That would be a bigger change than asked. It is probably worth a look later, since the two copies have to be kept in step by hand. If frameWidth turns out not to be an int after all, the compiler will catch it. A useful check is to seed the Random the same way before and after, then compare the generated positions and hitboxes, including a sprite with an odd width.